If refreshing the master data (Stammdaten) fails, the loading overlay stays on screen and blocks the app, both on the settings page and in the master page menu. A failed refresh should still close the loading overlay. The settings label should keep showing the last successful refresh time.

OnRefreshMasterData is an async void event handler. It shows the loading overlay, awaits MasterDataManager.RefreshMasterDataAsync, updates the last-refresh label, and then calls App.ShowLoading(false, "", false). If the await throws, the hide call never runs. The exception also escapes an async void method, so no caller can catch it. The user is stuck behind the overlay. The master page handler has the same shape and needs the same fix.

I'll wrap the await and the label update in a try/catch and leave the hide call after the block. A finally would also work. Keeping the label update inside the try means a failed refresh leaves the old timestamp, which is what I want. For now I swallow the exception with a comment saying why. I won't decide here whether to show an error message, since the manager may already report failures; that still needs a look. A test should make RefreshMasterDataAsync throw and check that the overlay closes and the label text stays the same.